The Gradle dependency resolver's early-exit paths (Gradle not installed, a Gradle install failure, an unexpected exception) should each return exactly one resolution result, carrying the status and message already set. Today they call `.ToArray()` on the ending result, which is probably a single result, not a sequence.

Three early exits in the resolver end the same way: they return `EndDependencyResolution().ToArray()`. The surrounding method returns a collection of `DependencyResolutionResult`, and the main path builds a `List<DependencyResolutionResult>`. `EndDependencyResolution` probably produces one result, not an enumerable, so calling `.ToArray()` on it is wrong. It likely fails to compile or does not mean what it looks like. I still need to confirm that return type before I edit. The fix is to wrap the single result in a one-element array with `new[] { EndDependencyResolution() }`. I don't want to change `EndDependencyResolution` to return a sequence, because the main path most likely uses it as one item.

Behaviour should otherwise stay the same. The `InstallDependenciesFailureException` path still sets the exception's status and a "Gradle package manager failed" message. The generic catch still sets `RuntimeError`. The not-installed path sets no status, so, as its comment says, its single result stays InProgress. Tests should check that each of the three paths returns exactly one result with the expected status and message.